The playlist and radio tests assert on the player's currentMedia object: its name, or that it is null. That object reflects how the underlying media player builds metadata, not our own logic, so the tests are brittle and tied to that control. The tests should check only behaviour the application controls, mainly the URL each player is given, and still pass when the player's media metadata is unavailable or different.

The playlist tests currently check both the URL assigned to playlist.prev or Forms.mainform.tit and the player's currentMedia. They assert that currentMedia is null after a double-click that plays through the main form, and again after the preview countdown ends. They also assert that currentMedia.name equals "Second Song" while previewing. The radio tests do the same with the ".m3u" file name and a null check. None of this media metadata comes from our code. It depends on the player control resolving the URL, so it is fragile. In the first playlist test I replace the null-media check with an assertion that prev.URL is empty, which says the same thing about our behaviour.

In the other places the URL assertions are already present, so I drop the currentMedia lines outright. The form-title, ctrlprev and tick-count checks stay as they are. I still need to search the test project for any other currentMedia assertions and adjust them the same way.